Resuming a stopped download that includes a folder fails with "The destination changed after preview; create a new preview." The cause is that the first run already created the local folder. A folder whose destination now exists as a folder should complete, both on a first run and when resumed.

Before doing any work, the executor compares the target metadata captured at preview time with a fresh observation from Observe. Any difference fails the item. For a file that check is right, because an unexpected file at the destination must not be silently replaced. For a folder item it is too strict. If the folder did not exist at preview time and now does, either because the user created it or because a stopped run already made it, nothing is really in conflict: the folder only has to be there. So I will keep the Changed check but let it pass when the item is not a file and the newly observed entry has Kind Directory. Files, and folders whose target is now something other than a directory, still fail as before.

A test should preview a folder, create its local directory, and expect Completed. It should then expect Completed again when resuming from a Staged checkpoint. In the continue-transfer self-test in MainWindow I will select just "folder" and "partial.jpg", dropping the explicit inner file. I expect the preview still produces three items, probably because the folder brings its file along, and the existing count check will confirm that.